When a status change carries a Reason that parses as a GUID but matches no known make-busy or DND reason, the parsed GUID is still used as the reason ID. An unknown reason should be treated as no reason, so that invalid IDs are not passed on.

Right now, when value.Reason parses as a GUID, I look it up with EntityCache.GetDevice for MakeBusyReason, or for DNDReasonCode in the DND case. If the lookup finds something, I assign its ID back, which is the same value anyway. If it returns null, busyReasonId or dndReasonId keeps the parsed value. So the lookup does nothing: any well-formed GUID passes through whether or not a matching reason exists. The fix is to use the cached entity's ID when it exists and Guid.Empty otherwise. I use Guid.Empty rather than rejecting the request, because that is probably the "no reason" value the code after this already handles. I still need to confirm that assumption.

Both branches have the same pattern and both need the same fix. The else branches for non-GUID input stay as they are. Tests should check three cases for both busy and DND: a GUID that matches a cached reason keeps its ID, an unknown GUID becomes Guid.Empty, and non-GUID reasons go down the existing path unchanged.